Taking damage does not restart the "ScoreWithoutDamage" mission today. Its progress keeps counting through hits, so it acts like a plain score mission. Damage should start that mission's progress over, so that the mission only completes when the points are scored with no hit in between.

The scene setup builds the score missions with MissionOf. The second one, "ScoreWithoutDamage", counts MissionEventType.ScoreChanged toward 1000 and pays 300. Nothing tells it to react to damage, so it behaves exactly like "ScorePoints" apart from its numbers. The mission object has a resetEventMask field. Setting that field to MissionEventType.Damaged on scoreMissions[1], right after the array is built, is probably enough for the mission system to clear progress when a Damaged event fires. I still need to check that the mission system actually consults that mask.

I would rather set the field directly than add a parameter to MissionOf, because this is the only mission that needs a reset. A comment will say why. Indexing by position is fragile if the array is reordered, so it must stay index 1. A test should pin the behaviour down. It should record the mission's remaining count in the menu, take a graze on a soft block, and check that the remaining count afterwards is higher than before.